Replace the bare magic numbers in the AD user wrapper with named values. Today these are the 0x0002 bit test for a disabled account and the literal 0 written when an account should never expire. Nothing about the behaviour should change. Readers should be able to see what each value means without looking up Active Directory flag tables.

The disabled-account property masks userAccountControl with 0x0002 and compares the result to 0x0002. The account-expiry setter writes 0L as a string when it is given null. Both values are correct Active Directory semantics, but nothing in the code says so. The same kind of cleanup is going on in the helpers: NetRenameMachineInDomain gets a named NETSETUP_ACCT_CREATE in place of a raw 2. So I want an enum member, UserAccountControl.AccountDisabled, for the flag and an AdHelper.ACCOUNT_NEVER_EXPIRES_SET_VALUE constant for the expiry value.

The enum and the constant have to be defined elsewhere, and the bit test needs int casts to match. The constant must stay 0. AD also treats 0x7FFFFFFFFFFFFFFF as "never" when reading, which is probably why the name says "SET". A test should confirm that a userAccountControl with the 0x0002 bit set reports disabled and one without it does not. It should also confirm that a null expiry still writes "0".